When the XMI export hits an element it does not support and reports a diagnostic, the code that finds the parent's unique name uses an explicit downcast of parent.getModel() to the OpenAPI Element type. That cast is noisy and brittle. The parent's unique name should come straight from the model, and the reported message should not change.

In the unsupported-element branch, when parent is non-null, the code calls Diagnostic.printError with the formatted "xmi.export.warning.element.unsupported" message. It passes the parent's unique name and el.getUniqueName(). To get the parent's name it casts parent.getModel() to Elrevia.Together.OpenAPI3.Model.Elements.Element before calling getUniqueName(). The other uses here call getUniqueName() directly on el, so the cast looks redundant. It probably means getModel() already returns a type that exposes getUniqueName(). I still need to confirm that return type before I drop the cast. If it were a looser type, the cast could have been covering a real gap rather than just adding clutter.

The fix is to call getUniqueName() directly on parent.getModel(). The null-parent branch, the message key and its arguments stay exactly the same. Nothing else in the file has to change. A test should export a model that has an unsupported element with a parent and one without, and check that the diagnostic carries the parent's unique name in the first case and nulls in the second.